Several view models build the same generic error popup by hand, each assembling message, "Aceptar" button and error SVG parameters before showing "PopUp_MensajeGenerico". The duplication makes the error dialog inconsistent and tedious to change. We want one shared way to raise it.

Right now ShowUnexpectedError, on the main thread, builds a DialogParameters with "Message" set to "Ha ocurrido un error inesperado", "Button" set to "Aceptar" and "SVGImage" set to "SVGError.svg", then calls _PopUpService.ShowDialog("PopUp_MensajeGenerico", ..., CloseDialogCallback). Other view models repeat this same block in their catch handlers with only the message and callback changing, and some pass no callback at all. I'm pulling the block into a static helper, CallAlert.CallAlertDefault, in NorleTro.Util. It takes the message, an optional callback and the dialog service, and each call site adds that using.

I'm passing the service in rather than resolving it inside the helper. That keeps the helper free of container lookups and lets each view model keep using the _PopUpService instance it already has. Threading stays with the caller. Here I keep the Device.BeginInvokeOnMainThread wrapper, and the helper itself doesn't dispatch. Callers that showed the dialog without a callback pass null, so the helper has to accept null the way ShowDialog did. A test should check that the helper opens "PopUp_MensajeGenerico" with exactly those three parameters and forwards the callback unchanged.